The XML-reading and display code in the PelnoLin form uses placeholder local names such as str2 through str9, s, num, num2, flag, table2, node2, row2 and row3. Readers have to trace each one back to the attribute-reading call to learn whether it holds a grunt name, a description, a code, a hatch or a scale. This makes the template, grunt, property, row and inclusion loading hard to review and easy to get wrong when edited. The locals should carry names that say what they hold. Behaviour must stay exactly as it is.

The loaders all follow one pattern. They declare empty strings, pass them by ref to a reader such as readGruntAttr, readParamAttr, readRowAttr, readInclusionAttr or readShablonAttr, then parse or store the results. The logic is fine. The trouble is that the locals are named str2, str3, str4, str5, s, str6 to str9, num and num2, so the only way to know what a variable holds is to count its position in the ref argument list. In readXMLgrunts, str5 is the scale string and num its parsed value, yet the same num name means something else in the row and inclusion loaders. That overlap is confusing.

My plan is to rename locals only. In the GRUNT branch the five strings become name, descr, code, hatch and scale, in the order readGruntAttr fills them, and num becomes scaleValue. In the PROPERTY branch I use name, descr, code and typeText. I pick typeText so it does not collide with the PARAMTYPE local already called type, and since the two branches are separate blocks, reusing name, descr and code is legal. In the row loader, num and num2 become auxScaleValue and repScaleValue, matching the existing auxscale and repscale strings that feed D_scale and Z_scale. table2 and node2 become inclusionTable and inclusionsNode. In the template reader, str2 becomes gruntName or propertyName. In the display code, flag becomes inclusion, after the row column it reads, and row2 and row3 become valueRow and gridRow, which makes clear that one is the DataTable source and the other is the grid row being filled.

Other options exist, such as pulling the repeated "replace '.' with ',' then Convert.ToDouble, fall back to 1.0" code into a helper, or returning a small struct from the attribute readers instead of ref strings. Those would change structure and could shift behaviour, for example how the catch swallows exceptions. I want a change reviewers can confirm at a glance, so this stays a rename only. The existing comments about scale parsing, the "Check" type rule and the last INCLUSIONS element winning stay as they are, because they still describe the code correctly.

The risk is a name clash. The template methods already use name for the template name, so I must not reuse it there, which is why I chose gruntName and propertyName. In the display method I need to check that inclusion is not already declared in an enclosing scope. The same goes for scaleValue, gridRow and valueRow, and for the outer table variable next to inclusionTable. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any conflict.

No other files need to change, since every renamed identifier is a method local. Column keys such as "D_scale", "inclusion_table" and "name" stay unchanged, and so do the ref argument order and the addGruntNode and addParamNode call arguments.

For tests, I would load a sample XML containing GRUNT elements with scale values "0.5" and no scale, and PROPERTY elements with types "Check" and something else. I would include rows with aux and rep scales and with zero, one and two INCLUSIONS children. Then I would compare the resulting tree nodes, the sh_grunt_table and sh_property_table contents, and the prop_table grid against what the current code produces. Any difference would mean a rename swapped two ref arguments.